The public UpdateEngine method in SavapiNET names its fourth parameter with a leading underscore, which looks like a private field. It shows up that way in IntelliSense and the XML docs. Callers using named arguments see an awkward name. The parameter should follow normal .NET camelCase naming.

UpdateEngine takes programPath, parameters, checkOnly and a flag called _fromCustomAction. The flag decides whether the method only raises UpdateFinished to report the result, for the Update Engine custom action path. The underscore prefix is the usual convention for private fields, not parameters. Because the method is public, the name leaks into the XML documentation and tooling. I'll rename it to fromCustomAction in the signature, in the matching param doc tag and at its one use in the custom-action check. The behaviour stays exactly the same.

Renaming a parameter doesn't change the binary signature, so positional callers are unaffected. A caller passing the flag by name as _fromCustomAction would break at compile time, though. Those callers probably don't exist, but I still need to search the solution for them. There's nothing new to test beyond checking that existing builds and update paths still compile and behave as before.